The element classes name the units for default sizes and outline weights inconsistently, using Length, Normalized, LineWeight, Meters, mm and pt. Every symbol should state its default size and line weight in one consistent set of physical units. Each value should mean the same thing everywhere and resolve against the current unit type set.

Today this symbol's constructor sets a default Size of 2 by 2 with MeasurementUnitType.Length. The fraction-based drawing and user resizing both scale from that size. The drawing routine builds a temporary Style whose outline weight is .4 in MeasurementUnitType.Normalized. The sibling elements use the same loose naming, for example LineWeight, Meters, mm, pt and Generalized. The unit type set is probably being consolidated into explicit names. I am moving this file to Meter for both the size and the weight and leaving the numbers as they are. That way the layout fractions and the 2 by 2 default keep their proportions.

The risky part is the outline weight. A Normalized .4 and a Meter .4 may not render the same, so I still need to check how LineWeight turns a meter value into a stroke width. I want to be sure the symbol does not come out drawn much heavier. The comment that says "length units" still reads correctly. A test should pin down three things: the default Size is 2 by 2 in meters, the outline weight is .4 in meters, and resizing still scales the drawing.